When a party member is defeated, it still keeps whatever it was holding. That includes its claim on a boar carcass it was butchering and any work it had queued. Others can't take over that carcass or work. Separately, the path-retry timers of rival members never count down during the rival update, so a rival that fails to path may never try again. Defeat should free everything the member held, and rivals' retries should elapse over time.

Right now, when health reaches zero in the damage handler, the member is marked Defeated and idled, and nothing else happens. Idle probably resets the current order, but it leaves the entry in _boarClaims that points at this member, and it leaves the faction's work reservations in place. Every later order skips defeated members, so those holds are never given back. Before clearing the claim slot at SourceIndex I check that the index is in range and that the slot still refers to this member, so I don't clear another member's claim. Then I call CancelWork with FactionFor(member) before Idle, since idling may reset SourceIndex.

In the rival loop, PathRetry is never ticked, so a rival's retry cooldown stays frozen. I tick it by deltaSeconds for every rival that is not defeated, before the chase logic reads it. Tests should cover three things. A member defeated while butchering should leave its carcass claimable. A claim held by a different member should not be touched. A rival whose path fails should try again once the cooldown is over.